On the quest confirm screen a player can flick between saved parties to choose which one goes on the quest. If they then open a party member's detail and come back, the confirm screen should still hold the party they flicked to, and leaving for the helper list should send that party to the server and record it as the active one. We need a regression test for this path: two saved parties, a flick back to the first, a detour through a member's detail, then leaving for the helper list. That way a lost or stale party choice gets caught.

The flow has three screens. On the party screen, MMUnitPartyBase has a m_MultiPartySelector that a flick pages through, and MMUnitPartyList fills a slot. The quest confirm screen, MMQuestConfirm, has its own selector. Its member icons open MMUnitDetail. From the test's steps, m_BackButton on the confirm screen seems to lead to the helper list, MMHelper. The risk is the round trip through the detail screen. If the confirm screen rebuilds its selector from saved state when it comes back, or holds on to the party it had when it first opened, the flicked choice could be quietly undone. Then the party sent on leaving could be the wrong one.

I want a test, not a code change, because the behaviour is only wrong if the screens forget the choice, and only a full walk through the screens shows that. So I set up the state first. A new player forms a second party by flicking left on the party screen and putting a non-leader unit into its first slot. Before the quest part, I check that ActivePartyNum is 1 and that party[1] holds that unit. That way the later switch back to 0 is a real change and not the default.

Next I go to the frontier quest 10001 and pick the A difficulty. On the confirm screen I flick right and check that ActivePartyNum is 0. Then I clear the server log, so that only calls made after the flick are counted. The detour opens the first member's detail and closes it by clicking m_Bg. I wait for QUEST_CONFIRM to come back, and then press back to reach SELECT_HELPER.

The test should pin down two things. First, the server log holds exactly one call, "form_units 1000". That means one request, and nothing was sent early during the detail visit. Second, the player data the harness keeps shows party.active as 0. An edge case I deliberately cover is that the flick goes back to party 0 instead of to a new party. This catches the bug where the screen falls back to the last active party saved on the server, which here would be 1.